In the Torlafen.Reports aggregation code, the block that accumulates route lengths from another report item uses cryptic locals (r, ra, rr, rra, rrr, rrra). It is hard to tell which total and which added value belongs to the overall, LPG and PB distances. Maintainers want these locals renamed so the summing reads clearly, with no change in behaviour.

The current code merges another item (it) into this one by summing three nullable distances. For each, it takes the current value (or 0d if null) and the incoming value from it (or 0d), then writes the sum back to RoutesLen, RoutesLenLPG and RoutesLenPB. The locals are named r/ra, rr/rra and rrr/rrra. Only the number of r's tells the three totals apart, and the "a" suffix for "added" is easy to miss. That is error-prone. Someone editing the LPG line could easily grab rrr instead of rr, and the compiler would not object because all are doubles. The code right after uses RoutesLen in the share calculation, so a mix-up there would silently skew the percentage.

I'll rename them after the property they mirror, with an "added" prefix for the value coming from it. So routesLen/addedRoutesLen, routesLenLpg/addedRoutesLenLpg and routesLenPb/addedRoutesLenPb. I'm keeping the HasValue ternaries as they are, not switching to GetValueOrDefault or the ?? operator. The aim is pure readability without any risk of a behaviour change. The odd indentation stays as it is too. The null handling, the sums and the RoutesLen>0 guard stay the same. Existing tests on the merged totals and the route share should keep passing. A test summing items with some null distances would confirm nothing shifted.